The start screen's sort-mode handling in MainWindow reads a string array through a field named fZi. The name says nothing about what it holds, and it sits next to a similarly cryptic flag, fZI. That makes the start-sort code hard to read and easy to get wrong. I want the field renamed to something that says it is the list of start-screen sort modes, with no change in behaviour. Stored modes, the dropdown selection, the fallback to "nearbyAndRecentFiles" and the settings persistence should all work exactly as they do now.

Right now the sort-mode array fZi is used in four places. Startup sets GBU.SelectedIndex from Array.IndexOf on the stored _settings.StartSort, clamped to 0 by Math.Max. The StartSort property checks membership and otherwise falls back to "nearbyAndRecentFiles". The selection handler indexes the array with GBU.SelectedIndex after guarding that the flag fZI is true and the index is not negative. The apply path sets the index from a given mode. The one problem is readability: fZi and fZI differ only by case, so a reader can easily mix them up. I will rename the array to _startSortModes, which says what it holds and follows the underscore-prefix style of _settings.

The plan is a plain rename and nothing more. I could also give fZI or the GB* controls better names, but that widens the change. I'll leave those for a separate pass and keep this one mechanical so it is easy to review. The declaration of the field and its initialiser must be renamed as well. They live elsewhere in the class, probably in another part of the partial class or in a generated file, and that still needs a look so that no reference is left behind and nothing clashes with the new name.

No logic changes, so every edge case stays as it is: an unknown or null stored mode still maps to index 0, and the default mode is still saved as null. A test should confirm that a stored unknown mode selects the first entry. It should also confirm that choosing each entry in turn round-trips through StartSort, with the default saved as null.